Shutdown and synchronisation have several small faults. Disposing the sync engine only wakes operations that are waiting, so copies that are already running keep going, and the wait semaphore is closed even when some slot never comes back. A put that is cancelled still counts as a finished copy, and a failed copy can leave the source stream open. The reuse of a tracker checksum compares only the seconds part of the time difference. Renamed conflict copies can get ".rc" placed inside a dotted directory name instead of the file name. Each of these should behave correctly.

Dispose stops the dispatcher, walks the active operations and sets the waitHandle of those that are waiting, then takes each of the seven activeCount slots with a five minute timeout and closes the semaphore regardless of whether every wait succeeded. A running operation is never told to stop, so shutdown can sit through the full timeout per slot. If one of those waits times out, the semaphore is closed anyway, and the operation that still holds the slot will later release it into a closed handle. I want to call operation.cancelContext.Cancel() on every active item, waiting or running, count how many waits actually return true, and close activeCount only when all seven are back. Leaving the handle open when a slot is missing is the smaller evil; the late release then succeeds instead of failing on a closed semaphore. The doc comment on Dispose needs to say that running items are cancelled too.

Cancelling running items only helps if the copy path respects it. After target.PutObject returns, nothing checks operation.cancelContext, so a put that bailed out part way is treated as done and the tracker would record a copy that does not exist. I will check IsCancelled right after the put and throw OperationCanceledException, which sends the flow into the existing catch that logs the error. I prefer throwing over a separate early return because the catch already holds the failure handling, so a cancelled put ends the same way as any other failed one. That catch currently never closes objStream, so any exception thrown after the stream is opened leaks it; I will close it there when it is not null. This relies on objStream being declared outside the try, which still needs a look, and a stream already closed in the inner try may be closed again, which streams should tolerate.

The checksum reuse test uses TimeSpan.Seconds, which is only the seconds component from -59 to 59 and drops minutes, hours and days. Two timestamps exactly one minute or one day apart pass as equal, so a changed file with the same size inherits a stale MD5. Switching to the absolute value of TotalSeconds below one keeps the intended tolerance of under a second, handles either sign of the difference, and rejects whole-minute gaps. The comment above it has to lose the wording about the 0 to 59 component.

For the ".rc" name, LastIndexOf(".") searches the whole path, so a name like a file without an extension inside a directory with a dot gets the marker inserted into the directory part. I will fall back to the last character whenever the last dot lies before the last '/', which matches the documented case for names without a dot. Names are probably '/'-separated here, as the examples in the comment suggest; whether backslashes can appear still needs a look.

Other files move with this. Some data readers elsewhere are not closed before returning, and closing them fits the same cleanup. The credential and metadata helpers change their layout too, but they are independent of what happens in this file.

Tests should pin down that Dispose cancels a running copy and returns without waiting out the timeout, that a cancelled PutObject leads to the error path and no tracker entry, that an object whose lastModified differs by exactly sixty seconds at the same size does not reuse the tracker MD5 while one differing by half a second does, and that a name with a dotted directory and no extension gets ".rc" before its last character while "docs/a.txt" still becomes "docs/a.rc.txt".